When a second file is synchronized into an existing XCP on CAN setup, and that file offers XCP on CAN only as a fake (the importer reports a negative signal count for it), the import still overwrites the CAN IDs of the existing protocol. For example, a master ID of 0x100 becomes 0. The import handler asks the importer about the wrong protocol type when it decides this for CAN, and XCP on FlexRay has the same mix-up. A reimport should keep the existing transport settings whenever the importer marks that exact protocol as fake.

In the import handler, the branch for an imported XCP on CAN protocol decides `sysVarsExported` by calling `Importer.ProtocolSignalCount(ProtocolTypes.FreeRunning) < 0`, and only when the protocol is not new. The FlexRay branch does the same with `ProtocolTypes.FlexRay`. Both results go into `SetProtocolProperties`. When the flag is true, that call probably leaves the existing transport layer settings alone. The trouble is that both branches ask about a protocol type other than the one being imported. An importer that marks XCP on CAN as fake gives a negative count for `XCPonCAN`, not for `FreeRunning`. So the flag stays false and the CAN IDs from the fake file replace the real ones.

The fix is to ask about the protocol that is actually being handled: `ProtocolTypes.XCPonCAN` in the CAN branch and `ProtocolTypes.XCPonFlexRay` in the FlexRay branch. I keep the `!newProtocol` guard as it is. A freshly created protocol has nothing to preserve, so it should take the imported settings, and the existing XCP on TCP fx test relies on that. I leave the TCP branch alone, since its query is not part of this problem.

The existing tests can't catch this. The one XCP transport test fakes `IImporterInterface` so that `ProtocolSignalCount` returns -1 for every argument, so it doesn't matter which type the handler asks about. I need an importer whose answer depends on the type. The test file already has a `TestImporter` with a fixed `ProtocolSignalCount` of 2. I'll give it a public `FakeProtocols` field. It then returns -2 when the queried type overlaps those flags and 2 otherwise. With that, asking about the wrong type in the CAN branch gives a positive count and the test fails.

The test has to go through a real resynchronization. The `Handler.Transfer` helper always passes `false` for the sync argument of `TransferSelectedSignalsToModel`. I'll add an optional `sync` parameter that defaults to false, so the existing callers stay the same. The setup that builds an ECU "Body" with a XCP protocol, a time-synchronized DAQ list "DAQ1" and a selected signal "Rpm" would otherwise be copied. I'll pull it into a helper that takes the protocol type, a callback that creates the transport layer, and the DAQ list instance. I also set `A2LFile` there, which probably helps the second import match the ECU created by the first, though that matching still needs a check. The CAN case wants an `ImportedXcpDaqListCan`, while the fx test keeps its `EditableDaqList`.

The new test runs two imports against the same connector. The first uses master ID 0x100, with no fake protocols and no sync, and creates the protocol. The second uses master ID 0, marks XCPonCAN as fake, and synchronizes. Afterwards the single ECU's first protocol must still have `CanIDMaster` equal to 0x100u. The first pass must really be non-sync and non-fake, so that the protocol counts as new and picks up 0x100. Only the second pass, where `newProtocol` is false, should go down the preserving path. Using 0 for the second master ID makes an overwrite easy to see. The test also pins that a single ECU results, not a duplicate.

This test covers CAN only. The FlexRay change is the same correction by analogy, and I won't add a FlexRay test here. `TestImporter.AvailableProtocols` stays `FreeRunning`. If the handler starts checking it on this path, the test setup would need another look.